The forms and hosts that embed the word processor and spreadsheet editors expose their child controls through public fields whose names carry no meaning. The word processor form holds its host in a field called VODM504293. The spreadsheet form and its host control are just as opaque. Callers and maintainers cannot tell what these members hold. The public members should get descriptive names, Host for the embedded host and Panel for the embedded panel, so the code reads plainly and external references stay understandable.

WordProcessorForm keeps its WordProcessorHost in a public field named VODM504293. InitializeComponent creates it and wires its VODM066236 event to OnEditorRequest. The layout method docks it to fill, names it "editorHost" and adds it to Controls. VODM546360 forwards the context to it. The name says nothing about any of this. The sibling classes have the same problem. The word processor host keeps its WordProcessorPanel in VODM651653. The spreadsheet form keeps its host in VODM110473, and that host's class is itself named VODM539605.

I am renaming the field on this form to Host, which matches what it holds. I am doing the same on the spreadsheet form, and using Panel for the fields that hold panels. This is a pure rename. Construction order stays as it is, InitializeComponent before the docking step, as the comment requires. The event wiring, the "editorHost" control name, size, dock and tab index also stay as they are. I am not wrapping the fields in properties, because callers use them as fields and the goal here is readability only.

The field is public, so every external reference to VODM504293 on this form has to move to Host. Other code across the project probably touches these members, so I still need to search for the old names and update them, or the build breaks. The rename of the spreadsheet host class to SpreadsheetHost has the same ripple effect. Behaviour should not change. A smoke test can check that the form still docks the host, forwards the context, and routes editor requests to OnEditorRequest.